The saved on/off setting toggles (music and the like) carry their own "shown while on" and "shown while off" objects, and the base class switches them whenever the setting changes. That duplicates what the Toggle already displays, and every settings toggle carries fields for those objects whether it uses them or not. The base should only load and save the setting and tell subclasses it changed; the on/off visuals should go.

Right now ToogleEffect reads PreferenceKey from PlayerPrefs (1, the default, means on) into the Toggle's isOn, and saves the new state whenever the toggle changes. Its virtual ValueChanged also sets OnEffect active and OffEffect inactive, or the reverse, using a small IsOn helper that rereads PlayerPrefs. I want the base to do only persistence. So OnEffect, OffEffect and their tooltips go, ValueChanged becomes an empty virtual hook for subclasses such as AMToogleMusic, and IsOn goes too. Its only remaining caller is the line that sets the toggle's initial isOn, so I read PlayerPrefs.GetInt(PreferenceKey, 1) == 1 directly there. I keep ValueChanged virtual rather than abstract so that subclasses calling base.ValueChanged() still compile and toggles with no extra behaviour still work. The header comment has to stop mentioning the effects.

Scenes or prefabs that assigned OnEffect or OffEffect will probably just lose those serialized references. The objects themselves stay in whatever active state they were saved in, so those assets still need a look, and any that exist only as on/off indicators should probably be removed. The music toggle test builds its toggle with effect objects and asserts their active state, so that setup and those asserts go. It should still show that the toggle starts on with no saved value, and that switching it off drives the volume event from 0 to -80.